Locating the service settings file and the methods folder currently needs an instance of the main class, even though the paths do not depend on any per-instance state. Other code should be able to find these locations without creating that object.

Right now the save path, the load path and PrepareMethodsDirectory all reach ServiceSettingsFile_FindFullPath and FindMethodsFolder through `this`, so the helpers are treated as instance members. Judging by their use, they only build paths and read no fields such as serviceSettings. I plan to make both helpers static so code elsewhere, probably in the other files I touch, can resolve these paths with no instance. In C#, calling a static member through `this` is a compile error, so every `this.`-qualified call to these two helpers has to become a bare call. A wrapper or a second static copy would be the alternative, but it would leave two paths to keep in sync.

Before changing them I still need to check that neither helper body touches instance state. I also need to check callers in other files and update them to use the class name. Behaviour inside this class should stay the same: the save still serializes serviceSettings to the same file, load still checks File.Exists first, and PrepareMethodsDirectory still creates the folder when it is missing. A test should pin down that the static helpers return the same paths as before, and that load and save still round-trip the settings.